Leaving the game leaves Ecco's animation tree, and Curly's, still attached to the global game and weather events. After the behaviour-tree object is destroyed, a later weather change, temperature change, thunder or character touch still runs the old trees and drives animators that should be gone. Handlers also pile up each time the game is re-entered. When the scene's trees are torn down, they should stop listening, so a weather change after leaving reaches none of their animators.

The constructor of EccoAnimationTree subscribes anonymous lambdas to GlobalGameEvents.OnTouchedCharacter and OnThundered, and to WeatherCenter.OnWeatherChanged and OnTemperatureChanged. Nothing keeps those delegates, so nothing can ever remove them. These are static events, so each lambda, and with it the animator and blackboard it captures, stays alive after its owner is dropped. Setting the tree reference to null or clearing the list does not detach anything. The CharacterAnimationTree constructor has the same pattern across even more events.

I want to store each handler in a private field at the point of subscription, using `+= field = lambda`, and add a public Shutdown method that does `-=` with the same delegates. Another option is to make the handlers named instance methods. That would move the bodies away from where their closures are set up, and the Ecco touch handler captures the constructor's `animator` parameter. Fields keep the lambdas in place and change only how they are registered. I keep one field per event, grouping fields by delegate signature. CharacterAnimationTree gets the same treatment.

The teardown code that nulls characterAnimationTree and clears eccoAnimationTrees has to call Shutdown first. The character tree needs a null check. The Ecco list is iterated before Clear and then set to null. Calling Shutdown twice is harmless, because removing a delegate that is not subscribed does nothing. The test should destroy the "Behaviour Tree" object, advance a frame, and reset the WeatherChanged bool on both Curly's and Ecco's animators. It should then raise a weather change to Sun and assert that neither bool becomes true again.